In the Tricot screen, clearing the width, cpc or fuzz field, or typing something that isn't a number, throws a parse exception on every frame until a valid number is entered. Typing should not cause errors, and a field that can't be read should keep its last value.

Right now the per-frame update in UI_Tricot calls int.Parse and float.Parse on width.text, cpc.text and fuzz.text. It writes the results straight into environment.width, environment.cpc and simulationInfo.nFuzz. An empty or partial entry, like a blank field or a lone minus sign, makes Parse throw. That aborts the rest of the frame, so MoveCamera and whatever follows never run until the text parses again. I'll switch to TryParse and assign only when parsing succeeds. That way an unreadable field leaves the previous value in place. I'm not substituting a default like zero, because that would overwrite the user's setting mid-edit.

The Jacquard and DoubleRaschel screens carry the same block, so they get the same treatment, and I'll update the comment to match the new behaviour. A test should clear each field and check three things: no exception is thrown, the stored value stays unchanged, and the camera still moves. It should also check that a valid number still gets applied.